The homework page test still assumes the old card list: it looks for ucTaskItem controls and reads their CurTask.Title. The page now lists homework entries from the homework list instead. The test should check those entries by name, so it keeps verifying that every seeded homework to do, including the VIP-only one, appears on the page.

Right now HomeworkPage_ShowsACardForEachSeededHomeworkToDo logs in and calls page.ShowTasks(). It then gathers the ucTaskItem children of page.Controls[0] and reads CurTask.Title from each. The homework tests alongside it have moved from TaskManager.NeedCompleteTask and UserTaskLogItem to HomeWorkManager.GetUnfinishedList and HomeWorkVo. So the page's entries are probably now ucHomeworkItem controls, and each one exposes a Homework whose Name holds the title. A query for ucTaskItem would probably find nothing, and the assertion would compare an empty list against six names.

I'll switch the query to OfType<ucHomeworkItem>() and read Homework.Name. I'll keep the ordering and the expected set of six names unchanged, including the VIP-only "会员专享：听说模拟" entry, which is listed but locked for this student. I'll also rename the test from "Card" to "Entry" to match the new wording in the other tests.

I don't need to touch the fixture or the login. I still need to confirm that ucHomeworkItem really sits directly under page.Controls[0].